The base library no longer builds. The import of the DSConst2 row types is written as a plain namespace import, but DSConst2 is a type, not a namespace. BTRConst also lacks several enum member names that the rest of the code and the new tests refer to. These cover account divisions, account first divisions, a few summary account IDs, activation types, income breakdown report IDs and the blue report type. BTRConst is also closed to extension from other files. I want the library to compile and those callers to resolve, without changing the values that existing names already stand for.

At present the file imports QuabeVo.DataSet.DSConst2 with an ordinary using directive. Because DSConst2 is a class, that line fails, and the nested types such as APP_DATARow are not brought into scope. It also imports QuabeVo.Properties, which this file does not seem to need, and keeping it risks another failure. I'll turn the DSConst2 import into a using static directive and drop the Properties import. The RegKey code and the tests work with DSConst2.APP_DATARow, so the row types do need to resolve.

The bigger cause is naming. Other code uses upper-case or alternative spellings for values that BTRConst already holds under other names. For the activation type these include KEY_000 and ServiceYear1, which the tests assert on. For the account division they include DETAIL_ACC and SUMMARY_ACC. I could rename the existing members, but that would break every caller that still writes Detail, SumUp, trial, month3 or Blue. So I'll add aliases inside the same enums, each pointing at the existing member. Both spellings then compile and compare equal. A few entries are not aliases and need new values. On AccFirstDiv these are NOT_ENROLLMENT as 0 and CUSTOMIZED_ACC as 40000. On the activation type the new value is License as 99, and the report-ID enum gets R10, R11, R20 and R30.

There is a second group of small constant enums: AddDiv, AccClassify, AccDrcr and similar. Rather than grow this already long file further, I'll make BTRConst a static partial class. Those enums can then go in their own file, with their values matched to the existing enums they mirror.

Aliases come with edge cases. When two members share a value, Enum.ToString or GetName may return either name. Any code that prints or persists enum names, rather than their numeric values, needs a look. A switch that lists both an original and its alias becomes a duplicate-case compile error, so I should check callers for that too. Value-based comparisons, such as Assert.Equal on the activation type, are not affected. The tests should pin down three things: the file compiles, each alias equals its original, and a registry round trip keeps the stored activation value intact.